Disabled buttons still run their press-down actions when clicked, which they shouldn't. The hover scale animation also misbehaves when the game's time scale changes, especially when paused at zero. Buttons should ignore presses while disabled and animate smoothly regardless of time scale.

In `OnMouseDown`, `startPos` is recorded and then, if `onDown` is set, the `actions` loop runs. Nothing checks whether the button is enabled. I'll gate that branch on `isEnabled` as well. That flag probably already exists on the class. `startPos` can still be recorded either way. The other input paths, such as mouse-up, probably need the same gate, and I still need to check them.

In `Update`, each state's `localScale` lerps toward `overSize` or `Vector3.one` by `Time.deltaTime * 10 / Time.timeScale`. The intent is to undo time scaling. When the game is paused, `timeScale` is zero and this divides by zero. At small scales the factor swings wildly. `Time.unscaledDeltaTime * 10` does the same job directly and works at any time scale. A test should confirm that a disabled button fires no onDown actions, and that hover scaling still animates with `timeScale` set to 0.